Saving an entity that was loaded with no parent fails once its foreign key is set. One example is a fragment analyte with no analysis type that is then given one. The save should keep the new key, and reading the entity back should show the new parent, just as it already does when an existing parent is replaced.

DropChangedParents walks the loaded foreign-key associations of the entity. When the key differs from the one on `_original` and also differs from the loaded parent's key, it resets the storage field to a fresh instance, so LINQ to SQL stops treating that relation as loaded. This only happens when `parent != null`. An association that was loaded empty because the old key was null is skipped. It stays loaded with no value next to a non-null key, and LINQ to SQL then refuses the key. So setting STD_FRAGMENT_ANALYSIS_TYPE_ID on an analyte that had no type fails.

I'll drop the `parent != null` guard and instead treat a null parent as a mismatch, so the key comparison against the parent happens only when there is one. The `_original` check and the reset itself stay as they are. An unchanged key still matches `_original`, so an empty relation on an untouched entity is left alone. The comment should also mention the empty-relation case. The Fragment_Updates test should also update an analyte with no analysis type, 1004, and read back "Non-Metal" as its type name.